When the ProcessMap property is viewed without a valid licence, the page correctly shows the licence message, but the control still writes the map image and image-map files for the page version. Unlicensed sites should not get any map files, only the licence message.

In view mode the control calls DrawMissingFiles inside a try block, then hands the result to ProcessViewer. Nothing in that path asks about the licence, so Drawer writes the missing image and image-map files even on an unlicensed site. Only the viewer's output shows the licence message. The fix is to call PluginStartup.ValidateLicense first, in the same try, so drawing never starts without a licence.

A failed check should not reach the existing catch for Exception. That handler is probably meant for real drawing errors and would report this case as one. A separate LicenseException catch placed before it can do nothing, since the viewer already shows the licence message. Other exceptions still go to the general handler. I also update the class summary to say the files are drawn only once the licence is valid.

The test should check two things with no licence. The ProcessMapPage template for id 12 still shows "The assembly is missing license information." And ProcessMapData/ProcessMap_published contains no files starting with 12.